When the low bound of a Sturm-sequence interval is -1, this function takes the leading coefficient from the degree helper as the sign value, with no regard to degree. That is only the sign at minus infinity for even degree. For odd-degree polynomials the sign is wrong, so sign-change counts, and therefore root counts, come out wrong. The sign should follow the degree.

Right now, when LowX equals negOneAmt, lowXValue is set straight to degreeSturm, the out value from the degree helper. The existing comment treats -1 as a shortcut like 0 and 1, which take the constant term and the sum of coefficients. The branch really stands for the sign at minus infinity. There the polynomial behaves like its leading term, so for odd sturmPolyDegree the sign flips. A sibling function already negates its leading coefficient on odd degree in the same spot. Another is getting the same fix to its negative-infinity branch.

I'll make lowXValue depend on parity, using degreeSturm when sturmPolyDegree % 2 == 0 and -degreeSturm otherwise. I'll also update the comment so nobody "fixes" it back. I'm not evaluating the polynomial at -1 here, to stay consistent with those siblings. Degree zero counts as even, which is correct. A test should use an odd-degree polynomial with a positive leading coefficient and check that the low value comes out negative and the sign-change count matches the known number of roots.